Plugin codes in the workflow activities go by several names for the same plugin. SQL Server, for example, is called SmSqlPluginCode in some places and Smsql in others, and the suffixed style is verbose. The SQL backup verification activity should use the one agreed, product-style name for the SQL plugin, consistent with the rest of the service.

The SMSQL backup verification activity sets SmActivityPluginCode to SmPluginCode.SmSqlPluginCode in its constructor. It passes the same member again to RestAdapter.InvokeUrl when it calls SqlProtectionService's VerifyBackup. The clone and clone-delete activities use SmPluginCode.Smsql instead, so the same plugin has two spellings. The enum members are being renamed to short product names such as SMSQL, SMO and VSC. Once that happens, the old spelling will no longer compile. I'm switching both references in this activity to SmPluginCode.SMSQL rather than keeping the old name as an alias. An alias would leave two spellings in place, and consistency is the whole point here.

The VerifyBackup endpoint and the registration interaction don't change. Only the enum member name does, so behaviour should stay the same, provided the underlying value is unchanged. I still need to check that serialized values are not affected. Other places that use the old names must move too: pre/post backup, metadata, delete and the registration request. A build plus the existing verification tests should confirm that the plugin code still routes to the SQL plugin.